Several methods in ClientInfo copy their string argument into a local variable before doing anything with it. InitializeCallback copies text into _parsingText. parseInfoDataSimple, parseInfoDataSimple2 and parseInfoData each copy p_item the same way. The copy adds nothing. It only adds a second name for the same value, and in InitializeCallback that sits next to initStrData, so readers have to work out which one is used where. The parameter should be used directly. Logging, parsing and callback behaviour must stay exactly the same.

InitializeCallback assigns text to _parsingText. It then uses that copy to log, to parse with SimpleJSON, and to call parseInfoDataSimple (inside the "00" result-code branch) and parseInfoDataSimple2. It also stores text in initStrData for ContinueForUpdateRecommendCancel. The three parse helpers have the same pattern: each copies p_item into _parsingText and logs the copy, but parses p_item itself. None of these locals is ever reassigned. A C# string is immutable, so the copy is just a second reference to the same object and the alias has no purpose.

The fix is to delete each alias and use text or p_item directly. I could rename the locals to something clearer, but that keeps the extra indirection. The point is to end up with one name per value. I'm leaving initStrData alone because it is a field that outlives the callback and is read later. It is a different thing from a throwaway local. The log prefixes stay exactly as they are, including the shared "parseInfoData =>" label used by both parseInfoDataSimple and parseInfoData, so existing log searches keep working. I also need to check that nothing else in these methods still refers to _parsingText after the declaration goes. The compiler will catch any I miss. The same cleanup is going into CasinoLobby, CasinoBuddy, ButtonManager and CasinoInvite, where packet, text or p_item is aliased the same way.

This is a behaviour-preserving refactor, so a test would compare against the current behaviour. Given a success result with a "00" result code, the same log lines appear and the same parse calls happen. initStrData still holds the raw response. A non-success result still takes the else branch. A null or unparseable response string now reaches JSONNode.Parse by the same route as before, so any failure should be unchanged.